The tools menu opens its child windows modally: star-customer activation and lookup, gift certificate lookup, and gift certificate merging. It never releases those windows once they close. A form shown with ShowDialog is only hidden when closed, not disposed, so each visit leaves window handles and controls behind until garbage collection. Every one of these windows should be fully released as soon as the user returns to the menu. The menu should still hide while a child window is open and reappear afterwards.

Each of the four handlers that open these windows, such as btnActivarClienteEstrella_Click or btnUnirCertificados_Click, creates a new form. It hides the menu, calls ShowDialog, and shows the menu again. When a form is shown modally, closing it does not dispose it. The FrmActivacionLealtad, FrmConsultaLealtad, FrmConsultaCertificadoRegalo and FrmUnirCertificadosRegalo instances therefore keep their handles and child controls alive until the finalizer gets to them. An operator who goes in and out of these screens all day builds up handles for no reason.

My plan is to wrap each instance in a using block and keep Hide, ShowDialog and Show inside it. The flow the user sees stays the same. Disposal happens after Show, once the dialog has returned. One alternative is to dispose inside each child's closing logic, but that would break any caller that reads properties after ShowDialog returns. Another is a shared helper for the four handlers. That would hide the small amount of repetition, but it adds a new type for a change this mechanical. Using blocks also release the form if ShowDialog throws.

The same leak probably exists elsewhere in the project. The cotizador flow around FrmValidarPedidoCotizador is one case, and it reads pedCompraCab and pedidoDetalle after the dialog. Those reads must stay inside the using scope. Any other ShowDialog call sites still need a look. For tests, I would check that a child form opened through the menu reports IsDisposed once the dialog closes, and that the menu is visible again.